The per-step times written into a transient list do not match what the run actually does, and they change with the time unit. A surge/sag step gives two time entries in seconds but one in cycles, while its repeat count is always written twice, so the cycles lists fall out of line. Step and sweep rows drop their delay, and drop rows drop their dwell. Every row should take as long as its dwell plus its delay, a surge/sag's delay should be its own point, and seconds and cycles should give the same number of entries.

Right now `CreateTimeList` picks the time for a step on its own. It starts from `item.DwellTime + item.DelayTime`. For `VoltageDrop` and `CurrentDrop` it replaces that with `DelayTime` alone. For the surge/sag, step, sweep and current types it replaces it with `DwellTime` alone. `Delay` is the only type that keeps the sum. The seconds branch then writes its entries using its own set of type checks. Drop types write the delay and clear `slewtime`. Surge/sag types write two values, `time` and then `DelayTime`. The step/sweep/Delay group writes one. The existing comment says the cycles branch writes only one value, so a surge/sag row has a different number of entries in seconds than in cycles.

That mismatch is the main bug. The caller marks surge/sag rows as `twoPoints` and writes their repeat value twice. The repeat list and the time list only line up when the time list also has two entries for that row, and in cycles it has one. There is a second problem. The comment above the surge/sag append says `time` still holds dwell plus delay at that point, but the earlier override has already set it to `DwellTime`. So the first surge/sag entry is just the dwell. Beyond that, the step and sweep rows lose their delay entirely, and drop rows lose their dwell. The run waits for both, so the list understates how long each row takes.

I could add a second append to the cycles branch and patch the type checks one by one. That would keep two parallel type lists in this method, which is how the surge/sag comment came to be wrong in the first place. The caller already knows which rows have two points. So I'll have the caller decide the time for each point and pass it in as a new `time` parameter. `CreateTimeList` then becomes "write this one value, in seconds or cycles". Single-point rows pass `DwellTime + DelayTime`. Surge/sag rows call it twice, once with `DwellTime` and once with `DelayTime`, because the delay is spent at the level the sag or surge returns to. Both unit paths then go through the same call pattern and give the same count.

Inside the method I'll drop the type-based choice of `time` at the top. The seconds branch becomes a single append of `time`, and I'll keep the drop-type check only to clear `slewtime`. I also need to keep the SEQUOIA synchrophasor frequency read, because the cycles conversion divides by that frequency later. The cycles branch already works from `time`, so it should pick up the passed value without changes, though I want to re-read that code to be sure it doesn't look at `item.DelayTime` or `DwellTime` directly. The doc comment also needs rewriting, because the old description of which types contribute what no longer holds.

There are edge cases to watch. Drop rows now report dwell plus delay instead of just the delay, which is a real change in output. I should check whether anything relied on the old drop value. A zero delay on a surge/sag still produces its second entry, which it has to, so the count stays equal to the doubled repeat. Any other caller of `CreateTimeList` has to be updated for the new parameter, and I need to search for those.

Tests should build a mixed list with a drop, a step, a sweep, a surge/sag and a delay row. They should check the time list in both seconds and cycles. The cycles case needs Time Cycles checked and a known frequency, and the SEQUOIA synchrophasor path should be covered as well. The key assertion is that the number of time entries equals the number of repeat entries in both units. They should also check the exact values: dwell plus delay for single-point rows, and dwell followed by delay for surge/sag rows.